When the connection to the server drops or times out during an `EjecutarSQL` or `AS_ApplyUpdates` call, the client quietly reconnects and sends the same statement or delta again. The server may already have applied it, so writes can be duplicated. The client should stop resending. It should report the inactivity failure to the caller and leave the connection usable for the next call.

Right now the `CommunicationException` and `TimeoutException` handlers in `EjecutarSQL` and `AS_ApplyUpdates` call `InicializaServer()` and then run the same operation again on the new channel. That is fine for reads. For an INSERT or a delta it is wrong, because the first attempt may have reached the server before the channel broke. I'm removing the retry and throwing a `COMException` built from the exception type name and `this.Message`. The test expects that message to contain "El tiempo de inactividad ha sido superado", so `this.Message` probably holds that text, and I should confirm it. Reconnecting still has to happen so the next call works. I'm also aborting the old channel in `Set_Appserver` so the faulted proxy isn't left behind.

`ProgramLogin` currently turns communication failures and timeouts into 0. A failed re-login would then look like success. It should return 1 so the caller raises `g_Txterror`, and the comment there needs to match. The test restarts the server, checks that both the INSERT and `AS_ApplyUpdates` throw with the inactivity text, and checks that the following SELECT returns 0.